The import column list is built backwards. When only the columns named in the query rows should be offered, the full hard-coded list appears instead, and the query rows are used when everything was requested. Also, on the full-list path the database reader is left open, which can probably break later queries on the same connection.

Right now the row-driven branch runs only when Reader.HasRows, fgAlleEinlesen and !m_fgAlleRechte all hold. That reads the restricted, SORTIERUNG-ordered column names exactly when the caller asked to read everything, and skips them when the caller wanted the restricted set. The fix is to negate fgAlleEinlesen in that condition so the row loop runs only when not everything is wanted and the user lacks full rights. I keep HasRows and !m_fgAlleRechte unchanged. The rules in the comment stay the same: unknown names are ignored, duplicate names add a column again, and order follows the query.

The other path builds the fixed m_Spalten list, ending with the VIP_RAEUME column when !m_fgNurBetreuer. It never touches the reader, so the reader opened for the query probably stays open. I close it there, guarded by a null check, after the last Add. I should still check whether the row-driven branch already closes it.

Tests should pin down three things. With fgAlleEinlesen false and no full rights, only the listed columns appear. With fgAlleEinlesen true, the full list appears. And after either path, a following query on m_DB succeeds.